The line-grid code uses bare integers as flags and modes. Examples are passing 2 or 3 to RestoreLineColumnDefaultsDefaults and to Properties, and comparing statuses against 3. A reader cannot tell what those numbers mean without tracing callers, and a wrong value is easy to slip in. The calls should read by meaning while behaviour stays exactly the same.

In RestoreLineColumnDefaultsDefaults, bit 1 resets each column's VisiblePosition to its index and bit 2 unhides each column. The context-menu handler passes 3 for both. The line toolbar button calls Properties(2) to open the line-level configuration, and elsewhere Properties(3) opens system plus line level. Nothing ties these numbers to their meanings. I'll name the two grid bits as COLUMN_ORDER and COLUMN_VISIBILITY in a RestoreGridDefaultsEnum. For Properties I'll use frmProperties.ConfigModeEnum.LineLevel and combine System and LineLevel where 3 was used. The method signatures stay int, so each call site casts. That avoids touching every callee. The values must stay 1, 2 and 1|2, and System must stay 1 and LineLevel 2, or behaviour silently changes.

The same cleanup applies at the other sites that call RestoreLineColumnDefaultsDefaults(2), which become COLUMN_VISIBILITY. Status checks against 3 become StatusCode.NEEDS_USER_INPUT, and the LineLevel == 1 check becomes the DocLineLevel constant. I still need to confirm that those enums carry those exact numeric values. A test should check that the enum values equal the old literals. It should also check that the "columns default" action still both reorders and unhides columns.